The existing PDF report test calls the export routine directly with hand-built session objects. It turns the cut-point table off because that grid lives in the main window. As a result it never checks what a user actually gets. That flow is: load the DHA and SimDis files, press Merge, choose Save and accept the proposed path. I want a test that follows that flow through the real main window. It should confirm that the PDF lands in a dated sub-folder under the configured merge results folder, and that it includes the cut-point yield table along with the names, figures and points.

Right now the report test fills SessionState by hand. It builds a CrudeAssay from dha_dragon1.txt, a ProfileSource from simdis_dragon2.txt and a ProfileSeries from cloned points. It then calls ReportPaths.ResolveReportPath, appends ".pdf" and hands the result to ReportPrinter.ExportReportToPdf. Because of this, the main window is never involved, the merge step runs only through its data, and IncludeCutpointsInReportFlag has to stay false because the cut-point grid needs MainForm3. The test also works out the output path the same way the production code does. So it cannot catch a regression in where the save dialog puts the file.

I want the test to run the real flow. I will construct and show a MainForm3. After showing it, I remove GlobalExceptionHandler.OnThreadException from Application.ThreadException, so an exception surfaces as a test failure and does not pop up a handler dialog. Then I load the two files through MainController.LoadFirstFile and LoadSecondFile and click the Merge button. That button is the field cleanMarkButton. The name is unclear, but it is the Merge button, so I will keep a comment next to it. Saving goes through the private saveMenuItem. Clicking it opens a modal save dialog with the proposed report path. To answer it, I start a WinForms Timer at 50 ms before clicking. On each tick it looks for a modal open form with a button whose text is "Save" and clicks it. The timer only ticks while the dialog's message loop runs, so it has to be started before the menu click. I reach fields through reflection with both NonPublic and Public binding flags, so it works whatever their access modifier is. A small ButtonOf helper keeps the merge click readable.

The test should not compute the path. It should find the file. I point DefaultMergeResultsFolder at a fresh ReportResults directory under AppPaths.AppDirectory, keep DefaultCreateDatedSubFolders true, and search that tree for CRUDE-0425-*-Report.pdf. Single() asserts that exactly one report was written. Then I assert the parent directory name matches a timestamp pattern of four digits followed by five two-digit groups. The separator class accepts both backslash and slash, so the check holds on Mono as well as Windows.

The inputs change to a separate Data/report folder with dha.txt and simdis.txt. The SimdisFile assertion has to follow that path. With cut-points enabled, I add a check for "(IBP-160)", which shows the yield table made it into the PDF. The existing checks stay: the %PDF- header, sample name, start-gap pass, dataset, WeightPercentOff and 303.4. PrintChartFlag stays false because on Mono the chart image is written beside the run folder, so it gets checked by hand.

For cleanup, I no longer delete the single file and folder. The finally block removes the whole results tree recursively if it exists, and disposes the timer. It still restores the ini file and nulls the session state, since the form fills that state now. The form is disposed by its using block before the file search runs.

Edge cases: if the dialog's button text is localized or not "Save", the clicker never fires and the test hangs. I accept that for now. If Merge fails validation, no PDF appears and Single() reports it clearly. The test also needs a message-pumping thread for the form and timer, so the runner's threading model probably deserves a look.